The ActiveX wrapper methods in the DVR client kit module, such as CreateServer, GetServerByIdentifier, GetExceptionDescription, CreateServersFromFile, GetServers, CreateDecoder and CreateDownsampleFilterForCScreen, each store the control's result in a throwaway local named ret and then return it on the next line. This adds noise without purpose. Other parts of the project carry the same temporary-then-return pattern. The wanted outcome is that these methods return the control's result directly, with identical behaviour, so the wrapper reads more cleanly and stays consistent with the matching cleanup elsewhere.

Each of these wrapper methods first checks that the underlying control is present. If it is not, the method throws InvalidActiveXStateException, naming the method and MethodInvoke. Otherwise it calls the same-named method on this.ocx, assigns the result to a local called ret whose type matches the method's return type, and returns ret on the next line. The local is never read anywhere else, so it adds nothing. The same pattern shows up in CreateServer, GetServerByIdentifier, GetExceptionDescription, CreateServersFromFile, GetServers, CreateDecoder and CreateDownsampleFilterForCScreen.

The fix is to return the ocx call directly in each of these methods. I am keeping the null check and the exception exactly as they are, including the method-name strings, because callers may rely on those messages. The argument lists passed to the ocx stay unchanged too, for example sCustomTitle, sIdentifier, nhResult, sFileName, and pScreenUnknown with nWidth and nHeight. The declared return types already match the ocx return types, so dropping the intermediate changes nothing at compile time or at runtime. Each call still runs exactly once and its result flows straight to the caller.

There are other ways to do this. I could make the methods expression-bodied, or fold the guard into a shared helper. Either one would change more than this cleanup needs, and it would make the generated-wrapper style of the file inconsistent. The void methods nearby, such as RemoveServer, ExceptionTest and DecodeKeySampleToJpeg, have no temporary, so I leave them alone. DecodeKeySampleToJpeg works through out parameters, so there is nothing to inline there.

The same tidy-up applies to the sibling tools wrapper, whose GetDirectDrawVideoInformation follows the identical pattern. In the report code I will also inline single-use locals: the server display string assigned to currentServer.Text, the progress increment of 25 / HList.serversCheckCount(), the error string passed to AddReportEntry, the folder-creation message, and the image buffer written to the file stream. I also want showRetryDialog and ConnectToServer to return false directly instead of going through bRetTo. One edge case needs care when inlining the progress step. The integer division must stay integer division, and its value must still be computed on each call. That holds, because the expression is unchanged and is merely moved into the argument.

No new behaviour needs testing. A check would confirm that each wrapper still throws InvalidActiveXStateException with the right name when the control is absent, and that it passes through the ocx's return value unchanged when present, including a null return. For the report side, the progress bar should still advance by the same integer step per call, and the saved jpg should still contain exactly the bytes of the image array.